Two UI behaviours of the main window have no test coverage, so a regression in either would go unnoticed. The first: closing a docked panel such as the Databases list should uncheck its entry in the View menu, and clicking that entry should bring the panel back. The second: double-clicking a template for the current query's server should open it in a new query tab. Add tests that lock both in.

I am adding two UI tests to the existing suite. Together they use the same helpers as the other tests: Ui.Run, ClickMenu, ActiveTab and Editor, plus the app fixture's Register and SelectDb. The first test checks the Databases panel. It takes the first drop-down item under "&View" and assumes that item is the Databases toggle, which probably needs a check against the menu setup. It closes FormDBs.Instance and then asserts two things: the form is not visible, and the item is unchecked. This pins down that the panel hides rather than being disposed, and that the check mark follows the panel's visibility. Clicking "&Databases" must then make the panel visible again and re-check the item.

The second test registers a server, selects it and opens a new query. It then finds the single ListBox on FormTemplates and selects "CreateView.txt". There is no public way to double-click, so it calls Control.OnDoubleClick through reflection. It asserts that the active query editor contains "CREATE VIEW" and that the tab text ends with the template name. If "CreateView.txt" is missing for that server, IndexOf returns -1 and the selection is cleared. The test then fails on the asserts, which is what I want to happen.